Setting the summary-below outline option on a worksheet more than once leaves several outlinePr elements under sheetPr. This produces invalid sheet XML that Excel may refuse or repair. Repeated assignments should keep exactly one outlinePr, carrying the latest value.

Today the SummaryBelow setter stores the flag in _summaryBelow. Every time it runs, it also builds a fresh outlinePr element with summaryBelow set to 1 or 0 and appends it to the first sheetPr found in Document. Nothing checks whether an outlinePr is already there. So a second assignment, even one with the same value, adds a duplicate sibling, and the schema allows only one. The setter's own comment says this: it appends and never replaces.

The fix is to look up an existing outlinePr under sheetPr first. I create and add one only if none exists, and in both cases I set the attribute on that single element. I prefer this to removing and re-adding the element, because any other attributes already on outlinePr stay as they are. SetAttributeValue overwrites the old summaryBelow value. I'm keeping the call to First(), so a document with no sheetPr still throws as it does now. A test should set the property true, then false, then true, and assert that sheetPr has exactly one outlinePr with summaryBelow of 1. The comment also needs updating.